The logging class in SelveTra.Log repeats the same three-line pattern in each of its write methods: Info, Debug, Warn, Error and the plain-text writer. Each fetches the log path into a throwaway local, leaves a blank line, and then writes. This is clutter that makes the methods longer than they need to be. Tidy them so each write is a single statement, with no change to what gets logged or where.

Each logging method holds a local named logPath that is assigned from s_instance.GetLogPath() and used exactly once, in the very next call. That call is either s_instance.WriteLine with a level tag ("Info ", "Debug", "Warn ", "Error") or s_instance.WriteText for raw content. The local adds nothing: it is not reused, not checked, and not logged. So I can pass GetLogPath() straight in as the argument. The call order stays the same, path first and then the write, and the whole thing still sits inside the same try/catch. A throw from GetLogPath is therefore swallowed exactly as before. The Debug method keeps its IsShowAutoSetDebugLog check around the write, and I leave that condition alone.

I prefer inlining over pulling the pattern into a shared helper. The methods differ in level tag and in WriteLine versus WriteText, and a helper would only move the same one-liner elsewhere. The leftover blank line after the Info write is harmless, so I skip it. There is no behaviour change to test. An existing check that each level writes its tag to the path from GetLogPath should still pass, and it is worth re-running.